The source-generated logging methods on the work scheduler dispatcher have awkward, machine-looking names that restate the message template, such as LogWorkItemWorkItemKeyFinishedWithStateState, LogWorkItemWorkitemkeyFailedTerminal and LogRetryExhaustedForWorkitemkey. Their casing is inconsistent ("WorkItemKey" in some, "Workitemkey" in others), and they repeat the placeholder names that the parameters already carry. That makes call sites noisy and the methods hard to find. They should get short names that describe the event. Log levels, message text and structured properties must stay exactly as they are, so nothing downstream changes. The same cleanup is going on in the job workers.

Today the dispatcher worker declares its logging methods as private partial methods marked with LoggerMessage, and it calls them from its run loop, its catch blocks, the retry scheduling path and the exhaustion path. Several names repeat their message template word for word, placeholders included. LogWorkItemWorkItemKeyFinishedWithStateState reads "Work item {WorkItemKey} finished with state {State}" back as a name, so "State" appears twice in a row. Others have drifted into odd casing: LogWorkItemWorkitemkeyFailedTerminal, LogRetrySchedulingCancelledForWorkitemkey, LogRetryExhaustedForWorkitemkey. The name tells the reader nothing the parameters do not already say. It also makes it hard to search for, say, every "cancelled" log.

The fix is a pure rename. Each method becomes verb plus event: LogWorkItemFinished, LogWorkItemCancelled, LogWorkItemFailed, LogWorkItemFailedTerminal, LogRetrySchedulingCancelled, LogRetryExhausted. I keep every attribute untouched: the same Level, the same Message template, and the same parameter lists and order. The structured property names come from the template placeholders ({WorkItemKey}, {State}, {Reason}), not from the method name, so dashboards and queries over those fields should see no difference. Names that are already reasonable, such as LogWorkItemBlockedDeferred, LogFailedToMarkOutstandingNotes and LogRetryNoticeFailed, stay as they are.

I could have switched to calling logger.LogInformation directly, or to a shared static logging class. The file is already a partial class built around source-generated LoggerMessage methods, though, and the other workers follow the same pattern. Keeping the generator and fixing only the names is the smallest change. It also keeps the allocation-free logging path. Renaming a partial method means updating the declaration and every call site in this file together, or the generator will produce an implementation with no matching call.

One case needs care. LogRetryExhaustedForWorkitemkey is called in two places in the exhaustion handler: the early return for WorkItemKind.Review and the end of the issue path. Both move to LogRetryExhausted. The terminal failure path also needs care: it still calls MarkOutstandingNotesProcessedAsync before logging, and it passes result.Message ?? string.Empty as the reason. I leave the order and the null fallback as they are. Because the methods are private, nothing outside the class can call them, so the risk stays within the file.

The same pattern exists in the issue and review job workers, with names like LogStartingWorkItemWorkitemkeyTitleRunid and LogSkippingReviewWorkitemkeyReason. Those are being renamed alongside this file so the convention is the same everywhere. I should still search the rest of the solution for any similarly named methods in files I haven't touched yet. Any test that asserts on log output probably checks message text or event properties rather than method names. Still, I'll grep the tests for the old identifiers in case something refers to them through reflection or by name.

A test only needs to confirm that behaviour is unchanged. Running a work item to a retryable failure, a terminal failure, cancellation and retry exhaustion should still emit records with the same level, the same rendered message and the same WorkItemKey, State and Reason properties. If a fake logger test already covers these paths, it should pass unchanged. If it does not, one assertion on the exhaustion message for a review item would pin down the double call site.